The extension looks up its settings by raw string literals that are copied from place to place. This happens in the copy-from-extension-config step, which reads the tenant ID, the config service URL and the JWT from Sitecore settings and environment variables, and also in the component-setting, rule-action and telemetry code that reads values back. One typo in a copied string gives an empty value with no error. I want each key name defined once and used from that one place, so that the names stay consistent. The configuration names that users set must not change.

The method that copies settings from extension config works the same way for three values. It reads a primary Sitecore setting: "TenantId", "ML.Config.BaseUrl" or "ML.Config.Token". If that is empty, it tries a second Sitecore setting: "SitecoreAITenantID", "SitecoreAIConfigServiceURL" or "SitecoreAIConfigServiceJWT". If that is also empty, it reads an environment variable with that same second name. It then stores the result under MLConfigSetting.KeyTenantId, KeyConfigBaseUrl or KeyConfigToken. Each fallback name is typed twice inside this method, once for the Sitecore setting and once for the environment variable. Other classes type their own literals, such as "MLConfigSetting.TenantId" and "MLConfigSetting.Service.BaseUrl", to read the stored values back.

The real need is one source of truth for names. A mismatch is silent because GetSetting simply returns empty and GetEnvironmentVariable returns null. I am moving the external names into a shared Constants class: TenantIdKey, SitecoreAITenantID, MLConfigBaseUrlKey, SitecoreAIConfigServiceURL, MLConfigTokenKey and SitecoreAIConfigServiceJWT. The internal stored keys already have homes as MLConfigSetting.Key* fields, and callers elsewhere should use those. I am keeping these two kinds apart on purpose. The first kind are names users type into config or the environment. The second kind are internal dictionary keys. Putting them all in one place would blur that line. I considered writing a small helper that walks the setting → fallback setting → env var chain. It would be neater, but it changes the structure. A rename-only change is easier to review.

The constant values have to be exactly the old literals, including case. "SitecoreAITenantID" ends in "ID", and environment variable lookup can be case-sensitive on some hosts. The order of the fallbacks and the empty-string checks stay exactly as they are. The rest of the work is on the callers. Component settings, the MLHelper rule action and TelemetryQueue each need to switch to the MLConfigSetting.Key* fields. Also, ComponentLevelDefaultRuleId and the LoadML* service type names move into Constants.

A test should set each of the three sources in turn and check that the stored value comes from the right one. It should also check that a primary setting wins over both fallbacks. It should assert the constant string values directly, so that a later rename cannot quietly break existing deployments.